In a grid with more than one column, each cell's vertical frame lines (the divider strokes along a cell's sides) are drawn as if every cell began at the grid's left edge. As a result, the frame of the second cell lands on top of the first cell's box. Each cell's frame should start at that cell's own column, so that multi-column grids render their borders in the right places instead of piling them up at the left.

In each branch that builds the vertical divider geometry, the column abscissa `w` is seeded from `p.X` and then adjusted. For column 0 it gains the row's `DividerWidth`. For inner columns it takes the other, halved adjustment that the comments describe. Neither branch adds the horizontal distance of `Elem.Column` from the grid origin, so every column's line is computed relative to the first column. This pattern repeats in four places: the single-row case, the first row of a multi-row span, the last row, and the middle rows gated by `IsDividerRow`.

The offset already exists in `grid.Metrics.Samples`, indexed by column. My fix is to start `w` at `p.X + grid.Metrics.Samples[Elem.Column]` in all four places and leave the per-branch width adjustments alone. I am not folding this into a shared helper, because the branches differ in how they compute ordinates. For column 0 the sample is probably zero, which would leave the first column's output unchanged, but I should check that `Samples[0]` really holds zero. I also need to check that `Samples` has an entry for every column index that can reach this code, because otherwise the lookup fails on the last column. The ordinate logic, including the odd sign in the first-row branch that the comment points out, stays as it is.

For tests, the existing counts of strokes and fills should still hold. I will add an assertion on the exact path data of the second cell's inset frame, pinning its x coordinates (around 21.7–22.4) past the first cell's red box, which spans 7.5 to 20.2.